Saving a drawing and opening it again quietly loses settings. Rectangles and other shapes come back with their fill brush angle, interpolation, blend positions, linear and path gradient modes, texture and wrap mode reset to defaults. The stroke's brush angle, interpolation, blend positions, gradient modes and texture are reset too. Vertical text loses its vertical flag and its scaling. Regions forget their combine mode. Cloning vertical text also drops the scaling. Everything the user set should survive save/load and cloning. Files saved by earlier versions must still open.

Right now the shape serialization constructor and GetObjectData only move the basic fill and stroke settings and the gradient point lists. The fill class's own doc comment admits that angles, interpolation, blend positions, path and linear modes, texture and wrap mode are never written, so after load they keep their field defaults. The GraphicShape constructor comment says the same about the stroke side. GraphicText writes only Font, Text and TextColor. bVertical and the sx/sy scale factors are not written, so a resized vertical label comes back horizontal and the wrong size. GraphicRegion writes its path points but not m_combineMode. An Exclude region therefore loads with whatever the default mode is and clips the wrong way. Text Clone copies bVertical but not sx and sy, so a copy of resized text draws at a different size.

The fix is to write each missing field under its own key in GetObjectData and read it back in the matching constructor. Keys have to match exactly in name and type, or GetValue throws SerializationException. The catch is old files. They don't contain the new keys, and reading them would throw. I could record a format version, but nothing in these classes does that today. Versioning would also mean touching every class's write path. Instead I put the new reads at the end of each constructor, inside a single try that catches SerializationException and ignores it. Everything older files contain is read before the try, so only the new fields can fail. If the first new key is missing, the remaining fields keep their defaults, which is what old files got anyway. The region's combine-mode read goes after CreateGraphicsPath so the path rebuild runs unchanged. The doc comments need rewording so they describe the old-file fallback and stop saying the fields are never written.

A few edge cases. FillTexture and LineTexture may be null when no texture is set. AddValue with null should be fine, and reading it back casts null to Bitmap. The blend position lists are ArrayLists of floats and serialize as they are. For text, cloning has to copy sx and sy next to bVertical.

The test should build a page with a layer that holds a rectangle, a vertical text and an Exclude region, then round-trip the page. On the rectangle it should check the fill brush angle and its use flag, a blend position, both gradient modes, a fill texture pixel, the wrap mode, the line brush angle and a line texture pixel. For the text, it should draw it, resize it from the right-centre handle, and then compare the position size of a loaded copy and of a Clone against the original, after drawing each. It should also assert that VerticalText survives. For the region, it should clear the bitmap, set a clip, draw the loaded region and fill the bitmap black. A pixel inside the excluded square should stay white, and a pixel outside it should turn black. That proves CombineMode.Exclude came back.